The Slovenian fiscal module no longer builds against the current shared libraries. Several shared types and members it depends on have been renamed or moved: the initialized client state, the deposit payment type, the debug-info writer and its request/response categories, the tax-position parameters, the hex-to-decimal conversion and the Slovenian fiscal response factory. Slovenia should compile again and use the same vocabulary as the other country modules. Its behaviour must not change: deposit handling, invoice and payment amounts, VAT lines, QR codes and debug output should all work as they do today.

Today `StoreDocument` checks `FiscalClientState.Initalized` before fiscalising. It subtracts `PaymentType.FullDeposit` payments from the gross total, so a 100 total with a 30 deposit reports 70. It counts every non-deposit payment as the amount paid, and it appends the deposit VAT lines after the merged tax positions. It writes debug info through `DebugInfoWriter.DebugInfoTypes.RequestToFiscalization` and `ResponseFromFiscalization`. It builds the QR code with an extension call, `ProtectedID.DecimalFromHex()`. The business-premise registration follows the same debug-info pattern. After the shared-library changes none of these names resolve. The enum value is now spelled `Initialized`, and the France and Austria modules already set `FiscalClientState.Initialized`. The deposit payment type is `Deposit`. The debug-info types now live in their own namespace, and the Greek Primer provider writes with `DebugInfoTypes.Request` and `DebugInfoTypes.Response`.

I want an alignment, not a redesign. I could add compatibility aliases in the shared code, such as an obsolete `Initalized` value, a nested `DebugInfoTypes` alias or an extension wrapper for `DecimalFromHex`. That would keep two names for the same concept alive. The other modules have already moved to the new names, so Slovenia should follow. I'll add a using for `NorleZo.Cloud.Shared.DebugInfoWriter` and switch to the plain `DebugInfoTypes.Request` and `DebugInfoTypes.Response`. The QR code becomes `Conversion.DecimalFromHex(request.Invoice.ProtectedID)`, still padded left to 39 digits with '0'.

That new using probably brings in a second type called `Address`, which would make the premise model's `Address` ambiguous. The Greek provider needed the same fix. I'll add an explicit alias pointing `Address` at `Implementation.Slovenia.Model.BusinessPremise.Address`, so the premise payload keeps the type it uses today.

`GetTaxPositions` no longer accepts the `mergeAccordingToPercentage` / `netValuePositionCalculation` names. I'll pass the merge flag as a positional `true` and name the second argument `valuePositionCalculation`. It keeps `CountryProperties.NetValuePositionCalculation` as its value, so merging per percentage and ordering by `VatPercent1` descending stay as they are. `FiscalResponseSlovenia.GetFiscalResponseSlovenia` now takes one more argument. In `GetEmptyFiscalResponse` I'll pass `null`, which fits an empty response, but I still need to check what that parameter means. I also need to check that `GetFiscalResponse` passes something meaningful for it rather than just compiling.

The deposit rename touches three places: the deposit sum, the payment-amount filter and the deposit VAT loop. All three have to move together. If one is missed, deposits get counted twice or dropped from the VAT breakdown. The null-conditional fallbacks to 0m on the two sums stay as they are. The debug flow should also keep its current behaviour. Debug info is cleared only after a successful round trip, so a request stays on disk when sending throws. The premise path writes and then clears the same way.

A test should pin down these points:
- `StoreDocument` rejects a client that is not in the `Initialized` state.
- With a 100 total and a 30 `Deposit` payment plus a 70 cash payment, the invoice amount is 70 and the payment amount is 70.
- The deposit VAT lines still follow the merged tax positions.
- The QR code for a known `ProtectedID` matches the previous output digit for digit, including the modulo-10 check digit.
- Request and response debug entries are written under the new types, and a failed send leaves the request entry in place.